The status and outcome enums that the order-path service works with are moving to the Sila naming used elsewhere in the project: SilaFatoraOrderPathStatus, SilaFatoraOrderPathChangeOutcome and SilaFatoraOrderPathLinkOutcome. The service still refers to the old Velrato enum names throughout, so its public methods (GetStatusCaption, TryChange and its overloads) no longer line up with those types. Callers have to pass and receive the Sila names. The service should use the new enum names everywhere, and its behaviour, captions, stored values and outcomes must stay exactly the same.

The order-path service is built on three enums. The status enum has Received, UnderReview, Confirmed and Delivered, stored as a tinyint and valid only from 1 to 4. The change-outcome enum covers InvalidStatus, NotFound, DeletedDocument, PermissionDenied, StateConflict, NoChange and Changed. The link-outcome enum covers SourceNotFound, TargetNotFound, NoChange, TargetAlreadyLinked and Linked. Today each of these appears under a Velrato-prefixed name in signatures, Select Case arms, CType conversions from database bytes, nullable locals and the Outcome values of result objects.

The project is moving these value types to a Sila prefix, and nearby code is already in that state. The financial transaction service now returns SilaFinancialTxnResult and works on SilaFinancialTxnDraft. The order document factory switches on SilaDocumentLinkKind and reads a SilaOrderWorkflowBook. In both, the service classes themselves keep their Velrato names. The pattern is that the enums and data contracts get the new prefix while the service classes do not. I follow the same split here. The three enums become SilaFatoraOrderPathStatus, SilaFatoraOrderPathChangeOutcome and SilaFatoraOrderPathLinkOutcome. VelratoFatoraOrderPathService and the result and history-entry classes VelratoFatoraOrderPathChangeResult, VelratoFatoraOrderPathLinkResult and VelratoFatoraOrderPathHistoryEntry keep their current names, although the same pattern renamed the financial service's result class to SilaFinancialTxnResult.

One option is an Imports alias that maps the old names onto the new ones. That would keep this file compiling and look smaller. It would also leave two names in use for one type, and the rest of the rename replaces references directly. So I rewrite every reference in place: GetStatusCaption, both TryChange overloads and TryChangeCore, IsValidStatus, NullableStatusesEqual, LockCurrentStatus, InsertHistory, UpdatePath, FinishChange, FinishLink, ReadNullableStatus, and the history reader in the snapshot loader. No logic changes. The comparison in IsValidStatus stays a range check from 1 to 4. The Case Else in GetStatusCaption still returns an empty string. The conversions still go through Convert.ToByte with the invariant culture, or reader.GetByte in the history reader, and then CType, and the CByte in UpdatePath still writes a tinyint.

The edge cases are the ones that already exist, and I have to make sure the rename does not shift them. The nullable status must stay nullable in LockCurrentStatus, ReadNullableStatus and the previousStatus local. DBNull has to map to Nothing, and NullableStatusesEqual has to keep treating two Nothings as equal. The StateConflict result still reports expectedCurrentStatus as PreviousStatus and the locked value as CurrentStatus. This only holds if the Sila enums keep the same underlying integer values as the old ones, which I still need to confirm where they are defined.

This file cannot compile alone. The result classes must have their Outcome, PreviousStatus and CurrentStatus properties retyped to the Sila enums. The history entry's PreviousStatus and NewStatus need the same, otherwise the object initialisers will not bind. Every caller of TryChange and GetStatusCaption probably passes the old enum names too, so I need to search the project for each Velrato-prefixed enum name and update those callers in the same change.

Tests should pin down that behaviour is unchanged. GetStatusCaption should return the same four Arabic captions for values 1 to 4 and an empty string for 0 and 5. TryChange with a value outside that range should give InvalidStatus without touching the database. A status change should write the expected tinyint to both the path and the history rows, and reading the snapshot back should give the same enum values, including a null PreviousStatus on the first history entry. The linking outcomes NoChange, TargetAlreadyLinked and Linked should be unchanged for the same fixtures.